The career profile view models, and several other screens, call shared services with optional arguments those services no longer accept. These are includeBlankAtStart, orderCodesByDescription, onUnknownThrow and swallowException on the ADW code lookup, isMaterialDialog on the alert dialogs, and the old cache expiry parameter names. As a result the XForms project no longer compiles. The call sites need to be brought in line with the current service signatures without changing what users see.

In the licence view model, Init loads the "STT" state list and the "LIT" licence type list. It asks GetAdwCodes to put a blank entry first and to sort by description. Delete asks for a non-material confirmation dialog. The slimmed-down GetAdwCodes probably takes just the code type now, so I'll build the same result at the call site: a fresh AdwCode as the blank first item, followed by the fetched codes ordered by Description. That keeps the pickers looking as they did. A helper would also work, but that pattern only appears in two places here, so inline LINQ is enough. One open question is whether the new GetAdwCodes can return null the way the old swallowException path could. If it can, OrderBy would throw, so I still need to check what it returns. For Delete I drop isMaterialDialog, which means the dialog now uses the service's default style.

The same change is needed elsewhere. The skill and work history deletes drop the flag. The activity and provider search screens drop the lookup options and keep their null fallbacks. The cache Set calls switch to absoluteExpiry and cacheClassification. A test should check that States and LicenceTypes start with a blank entry and are otherwise sorted by description.